On multi-axis drives, writing the motor settings for the hall self-learn enable and the brake enable switch always hits the first axis's parameters, whatever axis is selected. These two writes should target the parameters of the currently selected axis, so configuring axis two or later doesn't silently change axis one.

In the MotorX write path, most parameter writes probably already offset the Pn number by axisInfo.PnAddrBase. The EnableHallSelfLearn and BrakeEnableSwitch writes instead pass the literal numbers 46 and 829 to CreateDrvCommIns_WritePn. For axis one that is probably harmless if its base is zero. For any other axis these values land in the first axis's parameter block, while CheckWordWrite is still set from validData as if the write had gone to the right place.

The fix is to add axisInfo.PnAddrBase to each number and cast the sum back to ushort, which is what the function takes. I'm not adding a separate per-axis lookup table. One base offset keeps these two writes consistent with how the rest of the file is probably addressed. It's still worth scanning the matching read path for the same hard-coded 46 and 829. A large base plus 829 could wrap past ushort range, so the base values need a check. A test should pin that, with a nonzero PnAddrBase, both instructions carry 46+base and 829+base, and that base zero is unchanged.